The player controller no longer builds alongside the rest of the project, which stops the kitchen level from being built, played or tested. It should compile again and keep today's behaviour: seating a guest through a client, and dropping a held object on a surface.

Two spots in the player controller break the build. When the player interacts with a nearby client, the code calls ChangeState on its ClientScript with only the player's gameObject. ClientScript's ChangeState probably takes a second argument now. Passing null keeps the present single-argument meaning, with no extra target supplied. I still need to check in ClientScript that null is the expected "none" value for this call site, rather than something the method dereferences.

In the drop-on-surface branch, a local named temp holds objHeld across RemoveLinks before DropOnSurface. That name probably clashes with another temp declared in an enclosing or sibling scope of the same method, which C# rejects. Renaming it to temp2 fixes this without touching any logic, and it is less risky than restructuring the method. A test should place a held object on a surface that accepts it and check that the object lands there and the player's links are cleared. It should also check that interacting with a client still changes the client's state.